In the scripted level, the reload tutorial never actually appears. It shares one trigger with the change-gun tutorial, and because the reload button is already on screen when that trigger fires, the reload step gets skipped and the player jumps straight to "Tap here to change your gun." New players therefore never learn to reload.

The level should behave as a proper tutorial level. Shortly after the post-conversation save, play should pause on "Tap here to reload." Tapping it should reload and resume play. The change-gun guide should follow as before. The job tests need to reflect this flow.

Today the level scene attaches a single "gunGuide" trigger to the movement step toward position 9, and it carries two guides: LoadBullet with "text1" and ChangeGun with "text3". The tutorial test says it plainly: the load guide is skipped because its button already shows. After enemyC and enemyD are shot and the talk is skipped, the first text the player sees is "Tap here to change your gun." The reload lesson is silently lost.

I think the cause is that both guides share one moment. By the time the gun step's trigger fires, the reload button is already visible, and the LoadBullet guide apparently treats that as "nothing to teach". I could try to teach the guide logic to show anyway in this case. The simpler route is to give the reload lesson its own moment. I'll add a movement step to 7.5 between the save and the gun step, with its own "loadGuide" trigger holding only LoadBullet. The gun step's trigger then keeps only ChangeGun. I also mark the level1 controller with isGuideLevel, since this level is a tutorial and the guides should presumably be honoured as such.

This has knock-on effects in the tests. The step script for the conversation stage needs another HotZone tap for the reload guide, with a wait of 1.6 afterward so the reload animation finishes before the change-gun tap. The tutorial test should then pin the new flow. The guide text should be "Tap here to reload." and timeScale should be 0, with 2 bullets in the clip. After the tap and the 1.6 wait there should be 6 bullets, and the change-gun guide should follow, still paused.

Job03's machine-gun check hardcodes 90 as the reserve in the BulletNum text and in the post-reload arithmetic. Because the reload now happens inside a guide, I'd rather not assume the reserve is untouched. I'll read G.gunData[1].bulletRemain at that point and use it both in the expected "<size=30>…</size><color=#ffffff88>/…</color>" string and in the check after reloading.

Job04 is trickier. It records the bullet count it expects a rewind to restore, and it currently records it after Level(6). The save now sits before the load guide, whose tap changes the clip. So the count after stage 6 is probably no longer what the save holds. I'll take the count after Level(4), then continue with Level(6, 4), which I expect to carry on from stage 4. Rewinding to that save also probably replays the new movement step and its guide before play settles. So the waits after RewindUseCoin and after RewindPlay grow from 4 to 7 seconds. I'll leave the coin cost checks (100 for the first rewind, "200" for the second) unchanged.

The edge I care about most is the rewind path. If the guide fires again after a rewind and pauses time, the status checks would fail, so the longer wait has to cover the replayed step. I should look at whether an already-shown guide re-triggers after a rewind in a guide level. The tests should fix three things: the reload guide pauses the game, its tap actually reloads, and the change-gun guide still follows.